Several parts of the Options window misbehave. Pressing Delete in the filter, mailbox and undeliverable lists does nothing. A filter entry never matches an address that has lower-case letters, so filtering barely works. If the window is closed while contacts are being read, the next read stops at its first folder. The list files are also saved and loaded under differently cased names, and their line endings are left to defaults.

I want Delete to remove entries and filters to match real addresses regardless of case. A new read should run fully after a cancel. Saved lists should load back exactly as they were saved.

The filter check is the most visible fault. The LINQ query over dgvFilter.Rows asks whether a stored filter entry contains pEmail. That is the wrong direction. A short entry such as a domain can never contain a whole address. AddToGrid stores entries upper-cased and String.Contains is case-sensitive, so any address with lower-case letters never matches. The query also looks up a cell by the column name "Filters", and the load code has to give the column that name. I am adding Dc3.Name = "Filters" where EmailLoad builds the column. I am reversing the test so that UCase(pEmail) must contain the stored entry, which matches how the entries are stored. A case-insensitive compare would also work. Upper-casing the address keeps the stored form as the single convention, and the comment will say so.

The Delete key does nothing because dgvFilter_KeyDown, dgvMailBox_KeyDown and dgvUndeliver_KeyDown have no Handles clause. Nothing wires them to the grids, so DeleteFilter, DeleteMailBox and DeleteUndeliver never run from the keyboard. I am adding Handles dgvFilter.KeyDown and the two matching clauses. I prefer that to AddHandler calls in the load code, because it keeps each grid next to its own handler. I still need to check that nothing else already attaches these handlers, or Delete would fire twice.

Cancelling sets mcancel to True when the window closes. ReadContactsInSubFolders then stops at its next folder, and that path resets mcancel to False. If no read was running, though, the flag stays True and the next read quits at its first folder. The fix is to clear mcancel at the start of LoadCache, next to where GSTRCONTS is reset. The comment by the close code should then say that a new read clears the flag, instead of describing the stale state.

The file handling works today only because Windows ignores case in file names. The lists are written as sm006, sm007 and sm008 but read as SM006, SM007 and SM008, and sm003 is written as sm003 but read as SM003. I am making each name match between its save and its load. These lists move to lower case, and the sm009 references in the other part of the form move to SM009, the name LoadCache already writes. With that done, the comments that excuse the mismatch can go. Line endings need the same care. Every loader splits on vbCrLf, but the writers use StringBuilder.AppendLine, which appends Environment.NewLine. So I am appending vbCrLf explicitly in the email cache, the filter, mailbox and undeliverable saves, and the email id save. I am also setting the StreamWriter's NewLine to vbCrLf in WriteFileData, so the trailing line it adds uses the same separator.

Every file therefore ends in a run of separators, and splitting it yields empty trailing pieces. I need to check that the load loops skip them. An empty filter row would be a real problem now, because any address contains the empty string. The LINQ check only guards against Nothing, so a blank row would filter everything.

A test should cover several cases. A lower-case address must be caught by an upper-case domain filter, and an unrelated address must not be. Delete in each of the three grids must remove the selected row. A read started after a cancel must visit every folder. Saving and reloading each list must give back the same entries, with no blank rows.